When a new year starts for a machine, Purchase Challan Entry has no voucher series of its own. The challan screen asks for its series by vchtype 11 alone, and nothing of that type is seeded, so challans cannot be numbered from a counter. Every new year should start a vchtype 11 purchase challan series at 0, the way the other purchase screens already do.

The VchSeries table lists each (vchname, vchtype) pair that NewVchSeries seeds at counter 0 for a machine's new year. It covers PURCHASEINV 5, PURCHRETURN 10 and PORORDER 26, but has no row for vchtype 11. Challan Entry looks up its series by that vchtype only, so it has nothing to take a counter from. I'll add a PURCHCHALLAN/11 pair next to the other purchase series. I'm not patching the challan screen to invent its own series, because the other purchase screens' series already come from this table. Since the screen asks by vchtype alone, 11 must stay unique to this series. I should check that no other row or seeding path uses 11.

Alongside this, RCM RETURNS moves from vchtype 3 to 19, and RCM Purchase's counter update is narrowed to vchname 'RCM RETURNS'. That way it no longer bumps PAYMENTENTRY, which is also 19. A test should save a challan and assert that sys equals the vchtype 11 counter formatted as six digits. It should also save an RCM return and assert that sys and invno equal the prefix plus the RCM RETURNS counter, while PAYMENTENTRY's counter stays the same.